When several new sources are added in the sources form and saved together on an Access database, they can all get the same SOURCE_ID. The save then collides on the key. Every new source in one save needs its own distinct id.

On the ACCESS path, the save takes FLOCK("SAVE_SOURCE") and then loops over dt.Rows. For each row in the Added state, it calls SQL_GET_NEWID("POS_SOURCE", "SOURCE_ID", usedb, ""). No row reaches the table until the adapter update that follows, so each call probably sees the same table and returns the same next id. Every added row in the batch ends up with that one value. Writing each row straight away and asking again would cost a round trip per row and break up the single update. The better fix is to read the id once while the lock is held, hand it to the first added row, and count up by one for each further added row. The lock keeps other writers out in the meantime.

Rows that are modified or deleted keep their ids, because only Added rows are touched. If nothing was added, the one id lookup is simply unused. How SQL_GET_NEWID picks its value still needs a look, to be sure a source deleted in the same batch cannot hand its id to a new row. A test should do deletes, a rename and an add in one session of the form, then save. It should check the stored ids and names, with the new source getting the next id after the existing ones (3 Mail after 1 Store and 2 Web). It should also check that the sale form's source list includes the new name.